In the AlneDex.ProcurementProcedureProfile.MetaModel classes, reading the region list from several threads at once can give back an empty or half-filled list on first access. The getter can hand out its cached collection before that collection has been filled from `Regions`. Every caller should always get the complete set of regions, including on the very first concurrent access.

Three classes in this namespace share the same lazily built accessor. They check whether `_regions` is null, then check again, probably inside a lock, and on a miss they assign a new `List<IDocumentRegion>` to `_regions` straight away. Only after that do they walk `this.Regions` and add each item to the field. The first null check most likely runs outside the lock, so another thread can see `_regions` as non-null while the loop is still running. That thread returns an empty or partial list, or reads it while it is being changed. Double-checked locking only works if the field is set last.

The fix is to build the list in a local variable and assign it to `_regions` once it is fully filled, making the same change in all three places. I'm keeping the existing locking instead of switching to `Lazy<T>`, because that would mean changing field types and the surrounding structure for little gain. If `Regions` is null or empty, the result is still an empty list that gets stored. I should check whether `_regions` is declared volatile, since that affects whether the publish is guaranteed to be seen as complete. A test should have many threads hit the getter at the same time on a fresh instance and assert that every result holds all of the regions.